The test suite has two separate helpers for starting a run from a player save. One is the PlayerSave helpers in the menu tests. The other is Shown.At and Shown.Saved in the lose tests. Both build the same JSON save, at a level with migrations done and today's daily bonus taken, but they take the extra members in different shapes: one needs a leading comma and the other does not. Each offer test also repeats the step of creating a host and writing the save. I want one shared way to get a host at a level with extra save fields and to read the save back, so that every test file sets up players the same way.

Right now the menu test file defines a static PlayerSave class. Its At(level, extra) returns a JSON string with Player.Level, Player.LevelsVersion 3, Player.DailyBonus.Taken and Player.DailyBonus.LastTime set to the current UtcNow ticks. Extra members are joined with ", " only when extra is not empty. The class also has Read for parsing PlayerData.json back and Count for counting matches. Separately, Shown.At in the lose tests builds the same JSON, creates the Host and saves the file itself. Its `more` argument is appended raw, so callers pass strings that start with ", ". Shown.Saved duplicates PlayerSave.Read. Every offer test writes the same two lines: new Host() followed by host.Save("PlayerData.json", PlayerSave.At(...)).

I will keep PlayerSave as the single owner and move it next to Host, since it is about save files, not menus. In that spot I add a Host(level, extra) factory that creates the host and writes At(level, extra) into it. I am choosing PlayerSave's convention over Shown's because At already handles the empty-extra case and avoids callers remembering a leading comma. Shown then shrinks to reading printed output only: After, Label and the rest. It drops its save helpers and the System.Text.Json.Nodes import. The menu file drops its copy of PlayerSave and its two usings, and the new home picks up those usings.

Callers need to change along with this. In the lose and energy tests, every Shown.At(n, ", ...") becomes PlayerSave.Host(n, "...") with the leading comma stripped, and Shown.Saved becomes PlayerSave.Read. In the offer tests and menu tests, the create-then-save pairs collapse into PlayerSave.Host calls, including the two hosts in the bundle-order test. A comma left in by mistake would give ", , " and invalid JSON, so I have to check each converted string. Other test files may still call Shown.At or Shown.Saved and need a look too. Because the class is named PlayerSave and the method is named Host, the method name matches the Host type. Inside the class, `new Host()` must still resolve to the type, which it should because the compiler expects a type name there, but I will confirm it builds.

No new behaviour needs pinning. The existing tests are the check: each converted test should produce exactly the same save as before and still pass. That covers the level, the extra fields like Player.Energy and Player.Credits, and the daily-bonus fields.